The explicit interface forwarders for List, Collection and Iterable in the two nested list types in this type-description namespace use placeholder parameter names: a, b, and l on wrapFilterable. In IDE tooltips, generated docs and stack-frame views these names say nothing about what each argument means. Callers who pass arguments by name, or anyone reading the code, have to guess which int is an index and which is a bound. I want the parameters renamed to meaningful names that match the conventional Java collection API, so the forwarders read naturally. Behaviour must not change at all.

Each of the two nested types implements List, Collection and Iterable explicitly. Every member is a one-line forwarder to the same-named public method on this, for example List.set(int a, object b) => this.set(a, b). The nearby comment says these members add no behaviour of their own, and the bodies confirm it. The only issue is naming. Every parameter is a, b or l, so List.subList(int a, int b) gives no hint which argument is the lower bound. List.addAll(int a, Collection b) mixes an index and a collection under letters that say nothing.

I'll use the names from the Java collection interfaces rather than invent my own. For List that means element, index, fromIndex/toIndex, c for collections, obj for equals, and @operator for replaceAll. For Collection it means e for add, o for contains, remove and equals, c for collections, and filter for removeIf. Iterable.forEach gets action. toArray(object[] a) keeps a, because that is already the conventional name. wrapFilterable(List l) becomes values. Matching the Java names means anyone comparing against the Java docs sees the same terms. The Collection members use e and o while the List members use element, which is a bit inconsistent, but it follows each interface's own convention. I'd rather keep that than flatten everything to one word.

One catch is that operator is a C# keyword. The replaceAll parameter has to be written @operator, both in the parameter list and at the call site. The @ prefix only escapes the keyword; the parameter's actual name is still operator. That is the only keyword clash here. Names like c, o, e, obj, filter, action, index and element are all ordinary identifiers, and none of them shadows a member in a way that matters, since every call goes through this.

Renaming an explicit interface implementation's parameter doesn't change the signature or how the runtime dispatches the call. Explicit implementations can't be called by name through the class. A caller reaching them through the interface would use the interface's own parameter names, not these. wrapFilterable is a protected internal override marked synthetic and bridge, and it just calls this.wrap. Renaming its parameter doesn't change which method it overrides, because overriding matches on types, not names. So nothing else in the project should need to change, though a quick search for named-argument calls to wrapFilterable wouldn't hurt. The attributes on it, LineNumberTable, EditorBrowsable and Modifiers, stay as they are.

Both nested types have the same block of forwarders. The second one also routes size and get, so get's parameter becomes index as well. I have to apply the same renames in both places, or the two copies will drift apart. For each forwarder, the name in the parameter list and the name used in the body must match exactly. A mismatch would be a compile error, and with two ints, a swapped name could silently reverse the order. That's only possible in subList, the one forwarder with two int parameters.

There is no runtime behaviour to test, so the compiler is the main check. Any existing test that exercises these list types through the List and Collection interfaces should pass unchanged. If I add anything, it should call subList, set, add(int, object) and addAll(int, Collection) through the interface and check the results, to confirm no arguments were swapped during the rename.